Several locals across the app have cryptic or misspelled names. Examples are `cll` in the answer-picking cell handler, `ms`/`ms1` in resource loading, `selectingAnser`, `excitingCertificate…`, `questionIdToBeadded`, `theOthers`/`theOthers2` and `currentFrame` for a Grid. They make the code hard to read and search. They should get clear, correctly spelled names, and behaviour must stay exactly the same.

In this cell's pick handler, the tapped element is cast to a Frame. Its parent's BindingContext gives the Answer, and its grandparent is cast to a CollectionView held in a local called `cll`. That collection's BindingContext gives the Question. Then `cll.SelectionMode` decides between two paths. In single mode it sets `question.SelectedAnswer` and `cll.SelectedItem`. In multiple mode it adds the answer to `cll.SelectedItems`. The code works, but `cll` says nothing about what it holds. A sibling cell already uses `answerCollection` for the same grandparent CollectionView, so I'll use that name here too and the two handlers will read alike.

This is purely a rename of a local. No public member or XAML handler name changes, so nothing outside the method needs updating. I'm leaving the null-cast assumptions and the duplicate-add behaviour in multiple mode alone, because this is a naming cleanup, not a logic change. The companion files get the same treatment: typo fixes and descriptive names only. A build, plus a quick check that single and multiple selection still behave as before, is enough. No new test is needed.